The custom notification control builds its loading image, success image and notice text in code. Switching its state does not change what is on screen: the parts that should show or hide stay as they are, so the user never sees the loading or success feedback the control is meant to give. Each state should show the right image and text, including after the control is rebuilt.

The control builds a Grid in code and sets it as its Child, which replaces any child set before loading. It gives the parts the names "LoadingImage", "SuccessImage" and "NotifyText", and the state-update code looks them up and guards each one with a null check. Setting Name on an element made in code does not register it in any name scope, so a name lookup probably returns null. The null checks then skip every update without an error, which is why nothing changes. I plan to attach a fresh NameScope to the control at the start of each build and call RegisterName for each named element. The scope has to be set before the first RegisterName. It has to be new on every build, because registering a name that is already in the scope throws, and the old elements should not stay findable after a rebuild. Holding the elements in fields would also work, but the existing lookups depend on names, so registering them keeps that code as it is.

Once the lookups succeed, code that never ran before starts to run. In the branch around the loadingImage check, the loading image is made Visible where it should be Collapsed, so I fix that too. A test should check that FindName returns each element after a build, that building twice does not throw, and that each state shows the expected image and text.